The sales report page throws a NullReferenceException when the date range picker holds no range at all, for example before the user has picked dates or after the picker is cleared. This happens when the page applies quick ranges, normalizes the range, or builds a sales report request. With no range, the page should behave as it does when both dates are empty: default to the current month up to today, and send no dates in the request.

Every place that reads `_dateRange` dereferences it straight away: `_dateRange.Start`, `_dateRange.End`, `_dateRange.End.HasValue`. The code already allows for a range whose Start or End is missing. For example, when End has no value it runs the range up to tomorrow's midnight, and when Start has no value it uses the first day of the current month. What it never allows for is `_dateRange` itself being null, which the picker's binding can probably produce when nothing is selected. Then the page throws before any of that defaulting logic runs.

The smallest fix that keeps the existing meaning is to treat a null range the same as a range with both ends empty. I use the null-conditional `_dateRange?.Start` and `_dateRange?.End` wherever the values are read. The `HasValue` checks become `_dateRange?.End == null` and `_dateRange?.Start == null`, so a missing range falls into the same defaulting branches. Another option is to make sure `_dateRange` is always initialized. But the picker can probably assign null back through its binding, so guarding at the read sites is more robust. The two request builders pass through nullable StartDate and EndDate, so a null range just yields null dates, which matches what an empty range sends today. Other spots that read `_dateRange` elsewhere in the page still need a look. A test should set the range to null, then run the normalization and both report requests. It should assert that nothing throws, that the computed start is the first of the current month and the end is tomorrow's midnight, and that the requests carry null dates.